The two bars in the start window's tabs should show the dark grey their style template asks for, under the button labels. They don't today, so the window doesn't look as designed. Every bar should get the colour of its style template, whatever its exact control type.

BaseStyle(Of T) applies the defaults and then, for each name in the control's CustomTemplate, looks up a method of that name with one parameter and invokes it on the control. FindTemplateMethod accepts a method only if its parameter type is assignable from GetType(T), which is the control type the styler is declared for. A template method written for a more specific control, such as one taking a BarraImpressoesBasico, is therefore skipped when the styler is declared for a base type. The method is never called and the bar keeps its default colour. I'll pass the target into FindTemplateMethod and test the parameter with IsInstanceOfType(target), so the control's runtime type decides the match. Methods whose parameter type is T or wider still match as before. The search still walks from the most derived class upward and returns the first fit. I'd rather do this than register a separate styler per subclass, because the template mechanism is meant to cover exactly this. I'll also fix the class summary. A null target would now match nothing, but that is probably never reached here.

The test builds the start window and finds both BarraImpressoesBasico bars, expecting exactly two. It selects each bar's TabPage, because styling probably happens only when the bar is shown, and then asserts that BackColor is Color.DarkGray.